The band size for an item, which is its "Number of Harmonics" minus one, is read and worked out separately in two places. One is the check that the tested component sits in the full complex. The other is the routine that picks the tested component index. Both then place the band in the middle of the complex. If the rule for reading the band changes in one place and not the other, the check and the component choice will disagree silently. I want one place that defines the band for a row, with no change in behaviour.

Right now both callers do the same thing. They read "Number of Harmonics" from FWintern.ItemList for the row, run it through Conversion.Val, cast it to int, subtract one to get lBand, and pass lCount and lBand to BandStart. BandStart returns (lCount - 1) / 2 - Math.Max(lBand - 1, 0) / 2. The first caller then uses lBand as the band width, from Math.Max(lStart, 0) to Math.Min(lStart + lBand, lCount). TestedComponent uses it to pick lStart - 1 or lStart + lBand, depending on Events.GlobalVariables.randomchoice. The cause is simply that the item lookup lives in the callers, not in the helper that defines the band.

I will have BandStart take the row and read the value itself, returning lBand through an out parameter along with the start. I could add a second small helper that only returns the band width, but then each caller still has to fetch it and pass it back into BandStart, and the pairing could drift again. Both callers need the width as well as the start, so the out parameter fits. The arithmetic stays exactly the same, including the Math.Max guard for a band of zero or less and the integer division. In TestedComponent the lookup still happens only after the "Added frequency" early return, so that path does no extra work. I should search the project for any other BandStart callers, since the signature changes. They would probably fail to compile rather than misbehave.

A test should fix the start and width for a few values of "Number of Harmonics": one, so the width is zero; a small odd and even count; and a band wider than lCount. It should check that the tested index for randomchoice 0 and 1 is unchanged.